In the stance UI, the price icon beside the price label is chosen by casting 0 or 1 to the atlas type enum. It works only while the enum keeps that order. The Money or Cash icon should follow the price type by name, so reordering or extending the atlas types cannot show the wrong currency.

Right now, when the enchant buttons are hidden and the price is shown, the code maps currPriceType to an int. It uses 0 for GameInfo.PriceType.Money and 1 for anything else, then casts that int to UIAtlasManager.eType before calling SetIconName on moneyIconSprite. This silently depends on eType having Money at ordinal 0 and Cash at ordinal 1. Nothing here checks that. If someone inserts or reorders a member of eType, the sprite quietly points at the wrong atlas. I'll select UIAtlasManager.eType.Money or UIAtlasManager.eType.Cash directly instead. I'm not adding a lookup table or a switch. One ternary on two values is clear enough, and this site doesn't need a general PriceType-to-eType mapping.

The behaviour should stay the same: Money gives the money icon, and every other price type still gets the cash icon, as before. The icon index stays 0. I should check that eType actually defines Money and Cash with those names. Other places that may cast indices to eType probably deserve the same look. A test should pin that each price type shows the expected atlas.